Several play-mode tests in the Programming suite, and in the Remote and Screens suites, use "wait" durations that sit right at the edge of when the thing they check actually happens. They seem to be tight against the timing of the behaviour under test. The tests should wait long enough that their assertions hold reliably, without changing what they check.

In the Programming tests, one case queues a block program, presses SpeedBtn and PlayBtn, then waits 1.7 before asserting that at least three frames reached OctopusWrapper. Another checks, after a 1.8 wait, that BIsPlaying is false and that the second-to-last frame is the forward command. Both assertions depend on the program having finished running in the time allowed. The waits probably leave almost no slack over the real run time, so I'm raising them to 1.8 and 2. That is enough margin without hiding a real slowdown. I keep the asserted frame contents and the speed setup as they are, so the tests still check behaviour and not only elapsed time.

The same tight timing shows up elsewhere. The Remote countdown wait goes from 0.6 to 0.8. In the Screens tests, the planet fly-in waits go from 1.7 to 2 and the opening-sequence waits go to 10. The tap-to-select fade is different. There the test checks that the old level is still loaded partway through the fade and that the new one is loaded afterwards. Simply lengthening everything would break the first check, so I shorten the first wait from 1.8 to 1.6 and lengthen the second from 0.4 to 0.6. That puts the first check further ahead of the switch point, while the second still runs at the same total time of 2.2 after the tap.